The PDF and Excel report generators are split across many files. Each file declares its own `Report` class in the `_torveRen.Common.Pdf` or `_torveRen.Common.Excel` namespace, and those duplicate declarations collide, so the project does not build. Every report method, including `JourneyAnalytic`, needs to compile as one class per namespace.

Today this file declares `public class Report` in `_torveRen.Common.Pdf`, and it holds the static `JourneyAnalytic` builder. Many sibling files declare a class with the same name in the same namespace, each with its own static method such as `Macros`, `GenericGrid` or `DeviceCanBusTrip`. C# rejects several non-partial declarations of one type, so these files cannot build together. The Excel side has the same problem with `Report : ExcelBase`.

I could merge everything into one huge file or rename each class. Renaming breaks callers that use `Pdf.Report.X` or `Excel.Report.X`, and both make for a noisy change. Marking every declaration `partial` keeps each report in its own file and leaves call sites as they are. Every piece has to agree on modifiers. For the Excel pieces the base list must be consistent, and the Excel declarations here all list `ExcelBase`. I also still need to check that no two files define a static method with the same signature, since that would now clash. A few `using` lines turn out to be unused and can go. A build of the project is the real test here.